When a player logs in to Google Play again from the options menu, nothing tells them whether the login worked. They should see a "Google Play Game Login Succeeded!" message, or a failure notice. Without it, a re-login gives no feedback.

Today GPGSControl subscribes to and unsubscribes from several GPGManager events, such as loadScoresFailedEvent, submitScoreFailedEvent and submitScoreSucceededEvent. It has no subscription to authenticationSucceededEvent or authenticationFailedEvent. So when authentication finishes, this component never hears about it and cannot show a message. The fix is to attach handlers for both events where the other events are attached. Each must also be detached where the others are detached, so that a destroyed or disabled control does not keep a stale delegate. The handler bodies probably show the message dialog, and I still need to check them.

I keep this inside GPGSControl and do not poll for login state, because the event pattern is already set up here. In the test, a logout and then a login from the options menu should leave "Google Play Game Login Succeeded!" in the message dialog. In the same run, the Game Center login should report ACCA_022 through Social.